The off-site (异地) reconciliation screen only works when the configured insurance type resolves to the Guizhou plugin class. Any other plugin makes both the query and the reversal fail on a null reference. The screen should work with any insurance plugin that supports off-site reconciliation. After a successful reversal, the grid should not be overwritten by whatever the plugin happens to return.

Today both the query and the reversal handler cast the result of `YBService.NewStatic(int.Parse(YBType))` to the concrete `GzWelriRenYbPlug`. If the type is anything else, that `as` cast gives null and the call blows up. The reversal also calls `HandleYiDiCZ` and assigns its return value straight to `YiDiList`. That ties the grid's contents to a Guizhou-specific return shape. I want to go through the shared `IYBInterface` instead. The query becomes `GetYiDiDuiZhangData(args)`, and the reversal becomes `YiDiReversal(YiDiDuiZhangItem)`, which I call purely for its effect, so `YiDiList` stays as it was. This mirrors the other fragment, which drops its `GzYDCXQuery` call for the same interface method. That fragment builds the plugin with `YBService.New(...)` and a context. Here I keep `NewStatic` so I don't change how this screen constructs the plugin.

I still need to check that `IYBInterface` declares both methods and that the Guizhou plugin implements them. A plugin that doesn't implement the interface would still give null, and the reversal call sits inside the `try`. A test should check three things: the reversal reaches the interface method, the success alert shows, and the list is not replaced by the reversal.